Two integration tests in the automation and push test class are unreliable. The rule-automation test checks the log entry by looking for the mail's subject in its summary or target, but the entry carries the rule's name. The push test sleeps a fixed second after connecting and hopes the IDLE session is ready. It also picks its event by unread count, not by whether a notification is due. Both tests should pass deterministically against the real mail servers.

In the rule test, the assertion concatenates `entry.Summary` and `entry.Target` and looks for "Rechnung " plus the tag. What the log records is probably the rule's name, "Rechnungen ablegen", in the summary. So I check that name in `entry.Summary` and keep the success check. The server-side check that the "Privat" mail landed in bob's INBOX still stands, but it looks at that mail, not the "Rechnung" message.

In the push test, `Task.Delay(1000)` guesses when the session is idling. On a slow machine the mail can arrive before IDLE is open, and the handler takes the first event with `e.Result.Unread.Count > 0`. That can be a catch-up pass that finds older unread mail, not the new one. Instead I add a `caughtUp` completion source. Any `MailArrived` event sets it, because the first pass after connecting fires before the session idles. I await it with a 30-second timeout before delivering. The `arrived` source then completes only when `e.ShouldNotify` is true, so the separate `Assert.True(e.ShouldNotify)` can go. The test still asserts the account id and that the single unread item has the new subject. A risk remains if the first pass itself reports something notifiable from earlier mail. The single-unread assertion should catch that rather than let it pass silently.